Sign-in passwords are stored as a single plain SHA-256 pass, so the same password always produces the same stored value. I want each stored password salted so that two hashes of one password differ. Accounts saved the old way must still be able to sign in, without anyone resetting their password.

Today `LoginViewModel.HashPassword` returns the lower-case hex of one SHA-256 pass, and sign-in compares that string with `PasswordHash`. The employee form keeps its own private copy of the same routine. I'm switching to PBKDF2-SHA256 with a random 16-byte salt and a 32-byte key. The salt and key are stored together as Base64, which comes to 64 characters and so fits the `password_hash` column.

Because every hash now differs, sign-in can no longer compare strings, so it needs a separate verify step. That step treats a value of exactly 64 lower-case hex digits as a legacy hash and checks it with the old single SHA-256 pass. Any other value is decoded and the key is compared in fixed time. A 64-character Base64 value made only of hex digits seems too unlikely to worry about. The employee form should call the shared hashing, and the admin seed test no longer expects the plain SHA-256 hash.

My test should pin down three things. Hashing "secret" twice must give different results. A user inserted through `EmployeeRepository` with the legacy hex of "secret" must still sign in with "secret". The same user must be refused with "Secret". A random username suffix keeps repeated runs from colliding.